The network keyboard login DTO does not match the XML the device uses. The password is serialized under the wrong element name. The keyboard IP list is a flat list of strings, while the protocol wraps each address in its own info element. Both should round-trip correctly.

Right now Password is mapped to an element named "PassPtr". KeyBoardIpList is a List<string> serialized as KeyBoardIPList with KeyBoardIP items. The hand-built request string in the keyboard service already emits a KeyBoardIPInfo element containing KeyBoardIP for each address. So XmlSerializer output or input through this DTO disagrees with what actually goes over the wire. The password element should be "Pass". Each list item has to be its own object, so the serializer nests KeyBoardIP inside KeyBoardIPInfo.

I'll add a small serializable KeyBoardIPInfoEntity with a KeyBoardIP string property and make the list hold those. A custom serializer for one wrapper level isn't worth it. Callers that iterate the list as strings need updating: the service loop must read item.KeyBoardIP. Other producers of the list probably need a look too. Tests should pin down three things: the "Pass" element name, the nested KeyBoardIPList/KeyBoardIPInfo/KeyBoardIP shape, and an empty list producing an empty KeyBoardIPList.